The add-in's code is full of explicit casts that say nothing. Examples are awaiting a field value through a cast to Task<object>, casting the data source returned by GetDataSourceByLocationInformation to IContainerLocationProvider just to call GetContainerLocation, and casting a RadAutoCompleteBox to FrameworkElement to read its DataContext. The casts make the call sites hard to read and hide what the types really are. The wanted result is the same calls, written directly against the types the APIs already return. Behaviour must not change.

In this file, the case-folder code reads the case number from newCaseItem.FieldValues[caseValueField]. It casts GetValue() to Task<object> before awaiting it with ConfigureAwait(false). It then resolves the case container by casting the result of _dataSourceProvider.GetDataSourceByLocationInformation to IContainerLocationProvider. The people-picker selection handler casts radAutobox to FrameworkElement only to read DataContext. RadAutoCompleteBox is a WPF control, so DataContext is already reachable on it. In other places GetValue() is awaited with no cast, which suggests it already returns an awaitable object result. Elsewhere the data source is likewise cast before GetContainerLocationItem and LocationInformationSerializer are used on it. I still need to check the declarations and confirm this before I drop each cast.

I prefer removing the casts outright over switching them to "as" checks or adding helper wrappers. A redundant cast can only fail at runtime if the static type is not what I assume. Without it, the compiler checks that the member exists, so any wrong assumption shows up as a build error rather than an InvalidCastException. Awaiting with ConfigureAwait(false) has to keep working on the value GetValue() returns, which I need to confirm from its declaration. One subtle spot elsewhere is the title lookup that awaits a null-conditional GetValue() and then applies "as string". Its precedence and null handling should be checked so it stays the same.

The same cleanup belongs in the sibling files: pinning and deleting locations, GetSiteUrlAsync, company links, and the case controller. ShowDeleteModal is assigned to a RadWindow variable there, so its return type must be compatible. There is no behaviour to test beyond the build succeeding. Existing flows should be smoke-checked: case creation returns the same folder URLs, and selecting a person in the people picker still fills the field.